In PanelGame7, the onDownItem handler works, but its locals are named p and p1. That makes it hard to tell which number is the tapped item's index and which is the number of the "down" target found by the raycast. Both numbers are used together to pick an audio clip, so the naming makes the clip lookup easy to misread. The method should read clearly, use the same vocabulary as the matching handlers in the other game panels, and behave exactly as it does now.

Today onDownItem strips "t" from the tapped item's name and parses the rest into p. It then raycasts from the mouse position against the mask and, on a hit, parses the hit object's name into p1. On a miss, or when p1 is zero, it returns early. Otherwise it adds an AudioSource and chooses clipNs[p1-1], where N comes from p being 1 through 6. It then plays the clip and starts waitToDestroy. The logic is fine, but with two single-letter names it is easy to swap which one selects the array and which one indexes into it.

I'm renaming p to itemNum and p1 to downNum. These match the names used in PanelGame4's equivalent handler, which parses its raycast hit against a "down" layer mask. Keeping the panels consistent helps anyone reading across them. I considered tidying the six-way if/else into an array of arrays, but that would change structure rather than just naming, so I'm leaving it alone. The behaviour has to stay identical: the early return on zero, the minus-one index, and the case where itemNum falls outside 1–6 and plays with no clip assigned. I'm only renaming, not fixing anything.

All uses sit inside this one method, so nothing outside it needs updating. The test is simply that it compiles and behaves the same: tapping item tN over down target M still plays clipNs[M-1], and a miss still returns without adding an AudioSource.